Calling a saved method from a method caller does not work end to end. A method declares its variables as Number, Boolean or DateTime, while the method evaluator uses Nr, Bool, Date and Other for the same types. Today these are separate enum members that never compare equal. A caller's required parameters passed as action parameters are not evaluated either, and static parameter values do not resolve. A caller on an entity should run the method with its parameters worked out against that entity and return a typed result. When the method gives nothing of the requested type, the caller should return a default and notify the user.

In ActionVariableTypes, Nr, Bool, Date and Other are separate members. A variable typed Number in a compiled flow therefore never matches what the evaluator asks for under Nr, and the same goes for the other pairs. The fix I want is to make them aliases: Nr = Number, Bool = Boolean, Date = DateTime, Other = Object, each with an EnumMember naming the canonical type. Existing code that uses either spelling then compares equal. The alternative is renaming every evaluator usage, which touches far more code for the same effect. Dropping those members from their old positions shifts the numeric values of the members after them. If any configuration stores these enums as integers instead of names, stored values would change, so that still needs a look.

Parameter resolution has two gaps. In ActionHandler, a parameter of type ActionParameter falls through to the NotImplementedException arm. It should be evaluated like DynamicVariable, with the action as context, because that is how a caller hands its values to the method. In the value evaluator, Static falls to the default case. It should return parameter.Value, the same as Constant.

A test in DataServicesTests should drive the whole path. It logs in as admin, compiles the double-method.yaml flow, adds the resulting action to the current solution's configurations and saves them. It then builds a caller whose required parameter x is the dynamic expression "$$Local:Customer.Properties.Score$$ + 1". With Customer 1's Score set to 20, asking for a double under "Score" must give 42.0. The same caller asked for a bool under "Visible" must give false, because the method returns no boolean. The logged-in user must also get a notification starting with "method of type Visible does not have a". That covers both the typed result and the fallback for a missing type.